Clicking a sent card in the list is tested twice: once in the Form3 check/print tests and once in the sent-card tests. The first copy selects the item in code and clicks the list at no particular spot, without first showing the tab the list sits on. I want one test that clicks each listed card where it is drawn and sees the already-open Form3 switch to it. If the test UI thread fails to start, the run should fail at once instead of hanging.

CheckPrintTests currently has ClickOnASentCardShowsIt. It saves a red and then a blue PNG into QSLpSave and pumps up to 50 times, 100 at a time, until ListBox1 lists each file. It then sets SelectedItem, calls Click(list) and compares the file's bytes with Png of Form3's card. That is a second test of what SentCardsTests.ASentCardIsListedShownOpenedAndDeleted already covers, and its click is not aimed at an item. Comparing encoded bytes is probably also more fragile than it needs to be. So I am dropping this test and narrowing the class summary to Job 21, the composed card and printing. The "one sent card after another" case moves into SentCardsTests. There I save the two JPEGs at different sizes, 100×60 and 120×80, select the "TX_QSL CH" tab that holds the list, and click inside each item's GetItemRectangle. For each click I assert that Form3 is visible and that its PictureBox1 image has that card's size.

Distinct sizes make a stale image obvious. They also avoid caring how the image was re-encoded. The edge case to pin down is the second click: Form3 is already open and must replace its picture rather than keep the first one. Separately, in AppHost, I am wrapping the marshal thread's body in Try/Catch. If control creation or Application.Run throws, the exception is written to stderr and the process exits with code 1. Otherwise, if control creation throws, ready is never set, and the test waits its 90 s for a UI thread that is gone.